The ThemedCollectionEditor builder code in Fabulous.Eto is hard to read and review. Its locals have names like p, f, map1 through map6, defaultValue1/2 and stackList1/2, which say nothing about their purpose. Several helper closures also route a value through a generic identity call or add a redundant object cast. I'd like this file cleaned up so each intermediate value is named for what it holds. The builder must still produce exactly the same widget key, scalars in the same order, and child attributes. That way future changes to the scalar chain or child widgets are less error-prone.

The builder method does three things in sequence. First it takes the widget key from ThemedCollectionEditor.WidgetKey and starts from an empty StackList<ScalarAttribute>. Second it threads that list through two optional steps. dataStore is mapped through AddDataStore, or defaults to KeepDataStoreScalars. elementType is mapped through AddElementType, or defaults to KeepElementTypeScalars. The output of the first step feeds the second. Third it maps the four optional child widgets (extra content, context menu, content, cursor) into WidgetAttribute options, packs them into a four-slot array, and calls ArrayModule.Choose with SelectAttribute to keep the supplied ones. The result is wrapped in ValueSome next to ValueNone for collections.

The behaviour is fine. The problem is the naming. With p, f, map1..map6, defaultValue1/2 and stackList1/2, the one subtle point is nearly invisible: the element-type step must receive the data-store step's output, not the empty list. The existing comment even warns that dropping that link silently loses a scalar. Names like emptyScalars, dataStoreStep, withDataStore, elementTypeStep and scalars make that wiring readable at a glance. Likewise, extraContentAttribute, contextMenuAttribute, contentAttribute and cursorAttribute make the order in the array visibly match the comment about four slots, one per optional child. widgetKey and optionalWidgets round it out.

I considered going further. I could replace the Option.map/defaultValue pairs with plain if checks, or build the attribute array with a list instead of Choose. Either would change the shape of the code more than the readability problem calls for. It would also make it harder to confirm by inspection that ordering and the always-ValueSome wrapping are preserved. So I keep the structure and rename the locals, leaving the helper classes' names and their Instance singletons alone.

Inside those helpers there are two smaller simplifications that are clearly equivalent. KeepDataStoreScalars, KeepElementTypeScalars and SelectAttribute each return Operators.Identity(x). That is just x, so I return x directly. AddDataStore and AddElementType cast their value to object before passing it to the ScalarAttribute constructor. IEnumerable<object> and Type are reference types, so the implicit conversion is identical and the cast adds nothing. Neither change alters what is stored.

Edge cases to keep intact:
- With neither scalar supplied, the list stays empty.
- With both supplied, it holds the data store entry first and the element type second.
- With only a cursor, the attribute array has one element.
- With no children, the array is empty but still wrapped in ValueSome.
- Children are still compiled when the builder is created, because the maps run eagerly.

Nothing else in the project should need to change, since all the renames are locals and the helper types keep their names. I'd still search for any reflection or tests that reference the nested helper classes, to be sure. A test should pin down:
- the widget key;
- the scalar count and order for each combination of dataStore and elementType;
- that the boxed values are the exact instances passed in;
- the attribute array length and order for various subsets of the four children, including none;
- that the collection slot is ValueNone.